When a smart card's return data is decrypted, the meter ID comes back as the hex encoding of hex text rather than the meter number itself. It also does not match the byte order the card uses. The customer ID on the same card already decodes correctly. The meter ID should decode the same way, so the value in the returned XML matches the meter's real ID.

The XML is built from `data_decrypted`. For the meter ID, the code takes `Substring(14, 20)`, reverses those characters directly, then passes them through `Util.strToHexStr`. That reverses hex digits instead of bytes, and the final hex encoding encodes characters that are already hex. The result is garbled.

The customer-ID test builds its card image by converting the hex to bytes, reversing them, and re-encoding. It then expects the plain 20-digit value back, so the customer ID is probably decoded with the matching round trip. I'll make the meter ID follow that same round trip: `Util.hexStrToStr` first, then `Util.reverseStr`, then `Util.strToHexStr`. This fixes the field without touching the shared helpers.

The existing test was written around the bug in two ways. It writes the meter ID into the card image with a plain character reversal at offset 14. It also expects `Util.strToHexStr` of the ID. Both need to change:
- The image should be built byte-reversed, the way the customer ID at offset 34 already is.
- The assertion should expect "00000000660011001234" exactly.

This pins down both the field offset and the byte-order handling. A non-palindromic ID like this one catches any digit-versus-byte reversal mix-up.